The update tests and upload tests each carry their own copy of the same one-request loopback HTTP server: pick a free port, start an HttpListener, answer once, stop. Both test classes should share a single helper instead, so fixes to it happen in one place.

UpdateTests.Serve finds a free port by briefly starting a TcpListener on loopback port 0, reading the port and stopping it. It then starts an HttpListener on that 127.0.0.1 address, answers one request on a fire-and-forget Task.Run and stops the listener. UploadTests.Serve repeats the same steps but returns the handler's result as a task. I want one internal helper in the test project, generic over the handler's result, that takes a Func of HttpListenerContext to Task of T and returns the base URL plus that task. Stopping the listener goes in a finally block, so a handler that throws no longer leaves the listener running. That is an improvement over both copies.

UpdateTests.Serve keeps its signature. It wraps the answer callback in a handler that writes the response and returns a finished Task of true, takes only the Url and ignores the task. Its using directive for System.Net.Sockets and the port probe go away. System.Net stays because HttpListenerResponse still appears in the signature. UploadTests adds its "api/upload" path onto the returned base URL. The existing tests should pass unchanged, and that is the check.